The joint configuration helper no longer builds against the updated reduction enums. The reduction status and mode values it uses have been renamed, and it still imports a namespace that is not needed. Joint configuration must compile again and keep its behaviour: warn when auto reduction has not settled, and pin the read-back reduction flag. Callers should also be able to call ConfigureJoint directly on any IJointComponent.

ConfigureJoint casts the behaviour to XdeJoint and reads joint.ReductionStatus. If the status is ReductionStatus.AUTO, it logs that auto reduction hasn't settled and falls back to not reduced where it can. After reading back cjoint.p_reduced, it pins joint.reductionMode to ALWAYS_REDUCED or ALWAYS_NOT_REDUCED so auto reduction stops switching it. The enums have been renamed: the unsettled status is now ReductionStatus.UNDECIDED, and the pinned modes are ReductionMode.REDUCED and NOT_REDUCED. The graph code now checks ReductionMode.AUTO where it used to check UNDECIDED. I'll map each old value to its new name without changing any logic. I'll also drop the unused RalmeTor.Core.Component.Multi import.

While I'm in the file, I'll make JointComponent a static class and make ConfigureJoint an extension method on IJointComponent. Joint components can then call it as ijc.ConfigureJoint(playMode). Existing JointComponent.ConfigureJoint(ijc, playMode) calls keep compiling, and nothing creates an instance of this class, so making it static is harmless. Tests should check two things. First, an undecided status still triggers the warning and the fallback. Second, after configuration, reductionMode and ReductionStatus both follow p_reduced.